On Sundays, the "this week" statistics filter in store documents shows the wrong week. It starts on the coming Monday and runs into the next week. It should always cover Monday through Sunday of the current week, so that Sunday's documents are included.

Right now BeginDateRange is computed as today plus (1 − DayOfWeek) days. DayOfWeek counts Sunday as 0 and Saturday as 6. For Monday through Saturday that lands on the current Monday, which matches the comment's Wednesday example. On Sunday the offset is +1, though, so the range jumps to tomorrow's Monday and today is left out. What I need is the number of days since Monday: (DayOfWeek + 6) % 7. That maps Sunday to 6 and Monday to 0. I prefer this modular form to a special case for Sunday because it keeps both assignments as single expressions.

EndDateRange has to use the same offset, and it still adds 6 days plus 23:59:59. A test should pin down every weekday, Sunday especially, and check that the begin date is a Monday at midnight and that the range contains today.